In the form tests, a button click that happens to open a message box blocks the test until someone closes the dialog by hand. Every test click should be safe against this, so no test can hang on a dialog it did not expect.

The test helper has two click methods today. Click calls PerformClick on the named Button and does nothing else. ClickClosingDialogs starts a Timer on the form's thread that closes each dialog the click opens, calls Click inside that timer's scope, and returns how many dialogs it closed. Test writers have to guess which one a button needs. If they pick plain Click for a button that shows a MessageBox, PerformClick never returns and the test waits on a modal dialog.

I'll collapse the two into a single Click that always runs with the closing timer. It keeps the int count, so callers that assert on dialogs still work and the rest can ignore the result. I'll drop the old timerless Click rather than keep both, because keeping both leaves the trap in place. Inside the method I'll call PerformClick directly instead of going through the name being reused.

Existing callers of ClickClosingDialogs probably need renaming to Click. The new strip and MD5 tests can call Click everywhere without thinking about dialogs. A test should confirm that a click which opens no dialog still updates the fields and returns zero.